The technology controller for the axis portfolio no longer fits the shared infrastructure it relies on. Notification ids for fieldbus, safety and technology changes now come from a different shared source. The safety text helper takes a different argument. The change observer expects the controllers it registers to declare that they take part in change notification. Please update the controller so it builds and works against these APIs again. It must keep reacting to fieldbus, safety and technology notifications, and the safety summary must still list zero entries, because the technology panel depends on both.

Today the controller keeps a set of three ids taken from PortfolioNotifications: FieldBusChanged, SafetyChanged and TechnologyChanged. It passes that set to `_changeObserver.Register` together with the axis id. In Notify it checks each incoming notification's ids. A fieldbus or technology id reloads all technology values, and a safety id rebuilds SafetyOptionsString and raises TechnologyChanged. The safety string comes from `ValuesAsStringWithDescription(printNullAndZero: true)`, both at construction and in SafetyChanged.

The shared code has moved underneath it. The ids are now members of the AxisNotifications enum. The observer works with plain ints, so every place that used a PortfolioNotifications constant needs an explicit `(int)` cast. That covers the registration set and the three checks in Notify. The registered set and the ids tested in Notify must still match. An id tested in Notify but missing from the set would probably never arrive. The other controllers in this migration follow the same pattern, for example GetConfigurationControllerStrategy and its motor and axis sets.

PortfolioTransforms is now reached through `using static` instead of a namespace import. The enum is probably nested there, so I switch the import the same way InstallMotorGearboxController does. The printing helper now lives in Shared.Common.Infrastructure.Commons.CommonUIPrinting, so that namespace needs importing. I also import the Helpers namespace, which holds things like the transform controller that this area now uses. The observer side expects registered objects to implement IChangeNotifiable. I add that to the class declaration next to ITechnologyController, matching the other controllers. The existing Notify method should satisfy it, but I still need to confirm the exact signature it expects.

The printing helper's flag is now `noEmptyValue`, with the opposite sense. The old call asked for null and zero entries to be printed, so the new call passes `noEmptyValue: false`. I update the comment to say the zero entry appears in the text. I won't claim anything about nulls, because the new parameter only speaks of empty values. This has to change in both places the string is built, or the initial text and the refreshed text would differ.

I am deliberately not reworking how Notify dispatches. A notification set carrying both a technology id and a safety id still runs both branches. The comment already documents that TechnologyChanged fires twice in that case. Changing that is a separate decision and not part of keeping the controller compiling against the new APIs. I also leave the motion control, brake, numerical control and speed control reads as they are.

A test should build the controller with a fake IPortfolioSettings and a real or fake observer. It should check three things. First, the ids registered with the observer are the integer values of the three AxisNotifications members. Second, a FieldBusChanged or TechnologyChanged notification refreshes the technology properties and raises TechnologyChanged. Third, a SafetyChanged notification rebuilds SafetyOptionsString and raises the event. It should also give a safety function a zero value and confirm it still appears in the string. That guards the inverted `noEmptyValue` flag, which is the easiest part to get backwards.